When a race ends in a level-up, the reward screens (achievement, level-up, prize wheel, prize) are pushed onto the race's own navigation, on top of the results screen. The results then go out of view and stop their own flow and star animations until the rewards close. The rewards should appear over the results while the results stay shown underneath and keep running their flow.

The world scene setup wires the RewardManager with `navigation`, the race's navigation controller, as its `navigationController`. It also hands `navigation` to `RewardsWiring.WireScreens`. Every reward screen is therefore pushed onto the same stack as the results. From there the results can no longer stay active under a level-up, so their stars and flow stall. Sharing one stack is the cause. Reordering pushes on that stack wouldn't fix it. The rewards need a separate navigation that layers over the race's screens. I'll make a "RewardGUI" TSNavigationController under the initializer and give it a Canvas of its own so it draws on top. It gets a bare TSViewController root so the stack can pop to empty. I'll pass it to both the manager and WireScreens. The RewardManager object itself can still sit under `navigation`. `MenuScenes.HideScreens(navigation)` deactivates things, so I'll re-activate the reward navigation afterwards, the same way the rankings' navigation is re-activated. Its screens stay hidden until pushed.

The tests that tap through reward screens on the race navigation must look up "RewardGUI" instead. That covers the reward, race, menu and editor tests. A test should pin down that the results stay `activeInHierarchy` while the level-up shows. It should also check that the reward stack empties back to the results.